Opening a supplier order for editing while that same order is already open in fPedidosForn shows its product lines more than once. Reopening the order should show it exactly as stored, each line once, so the user can edit it without stray duplicates.

In fPedidosForn, the routine that loads an order reads the id from lblId.Text, then finds the pedfornc row and fills the header fields and probably the product grid. It never clears what the form already shows. So when the Edit button on the orders list fires a second time for the same order, the lines are appended onto the grid that already holds them, and grdProdutos ends up with duplicates. I want the load to start from a clean screen. I'll call Limpa_Tela first, after capturing varId, because clearing probably wipes lblId. Then I'll write varId back to lblId before FindRow, so the rest of the routine still sees the id. Clearing only the grid would leave the header fields and any other state to linger, so resetting the whole screen fits better.

In VendasTests, right after the existing btnEditar click, I'll click btnEditar again. Then I'll assert that grdProdutos has exactly 2 non-new rows. The existing checks that follow still have to pass: quantity 5 in row 0 and code 996002 in row 1. That confirms the order and contents survive the reload.